The death and dying model code still leans on older battle helpers: the old map collider for ground placement, the model system's death-model transform for parking hidden models, the scene's game manager for the current rule id, and a separate friend-layer flag. The rest of the battle code now reads scene state, the current rule and layers from shared sources. This code should do the same, so that death models land on the ground, hide and show, use the right rescue wait time, and pick the right layer.

This class places a death model at the death position and parks hidden models under a transform. It reads the rescue wait time from the game rule table and sets the layer on its children. For each of these it reaches into a different older helper: MapCollider.GetPos for the position, Main.ins.modelSys.deathModelBattleTransform as the parking parent, MapScene.gameMgr.GameRuleID as the rule key, and LayerFlag.Friends_Other in the layer check. The nearby item, drop and hero-model code is moving to the scene manager singleton, GameType.Current and the shared layer constants. If this class keeps the old paths, it depends on a second source of truth.

For placement I want ConveySkill.GetGroundPos in both spots that set the model position: the fast path that reuses an already loaded model, and the normal path after loading. Otherwise the two paths could put the model at different heights. The parking parent becomes SceneManager.singleton.m_reclaimRoot, though I'm not sure why the root is named that way. The hidden-state getter compares the model's parent against that same root, so the parent change and the getter must change together. If only one changes, the model parks under one root while IsHidden checks another and always reports visible.

The rule lookup becomes level_csv.GetLine(GameType.Current.Type). GameType.Current is the rule line the battle is running, so its Type should be the key the table expects. I still need to confirm that Current is set before any player can enter the dying state, because a null there fails at once. The layer check has a mismatch today. It tests Friends_Other but assigns LAYER_VALUE_OTHER_PLAYER_FRIEND. If the two differ, which is probably the case, children already on Friends_Other are never moved. Testing and assigning the same constant fixes that.

A test should check four things. The death model sits on the ground in both the reuse and load paths. Hiding puts it under the reclaim root and IsHidden turns true, and showing it flips both back. RescueWaitTime comes from the current rule's line. After the layer pass, every child is on the other-player-friend layer.